When a required order parameter has no value, validation does not reject the order with the "cannot be NULL" error. The empty value is silently treated as zero. Requirement checks likewise see a missing value as 0. Empty parameters should be recognised as missing, not as zero.

Both places read the parameter through reflection and pass the result straight to Convert.ToDouble, then store it in a double?. Convert.ToDouble(object) returns 0 for a null reference, not null. So in the required-parameter check, ValueOfData is never null and the "cannot be NULL" exception never fires. An unset nullable property is compared as 0 instead. In the requirements evaluation, OrderDataValue is meant to stay null when there is no data, but it becomes 0 as well. Any later logic that treats null as "not provided" then treats the parameter as provided.

The fix is to read the reflected value into an object first and convert only when it is non-null. This keeps the double? meaning intact. I could switch to a cast, but the properties probably have mixed numeric types, so Convert stays. Non-numeric values still throw as before, and the second site still swallows that in its catch. A missing property (GetProperty returning null) is not handled here either. Tests should check two things: a required parameter left null raises the "cannot be NULL" message, and a null requirement parameter leaves OrderDataValue null rather than 0.